Tapping "apply for account" on the log-in screen should show the options screen with the brand's live and then demo option. Choosing live should open the live account types, and starting the application for the chosen type should open its page in the browser. Today the account options action does not fit the current view model and link types, and it cannot fill the list when run from code, so the flow breaks. The options should fill reliably whenever the action runs and rebuild cleanly if it runs again.

The account options action builds its list only in OnActionSourceAttached. That method clears DataContext.AccountSelectionOptions, reads the brand's open-account links, and adds a live and a demo option. The live option depends on OpenAccountLinkType.OpenAccount. The demo option depends on OpenAccountLinkType.OpenDemoAccount, and it is offered only when _demoAccountsType has at most OneElementCount entries. Each option's command is created inside a ViewModelDataLogic.Execute callback through WithData(data). That means the option is added only once the view model data reaches the callback, not when the action runs.

These names no longer match what the screen and the brand use. The test drives the flow through AccountOptions on the options view model and keys the brand's links by OpenAccountLinkType.Standard and OpenAccountLinkType.Demo. The constructor also calls PrepareDemoAccountsType, so this class needs that method. I will define it to keep the link types that count as demo sub-types: FxDemo, CfdDemo and SpreadDemo. There is also no Execute path for this action. When navigation runs it from code, nothing fills the list unless something attaches an action source.

I will add an Execute override that calls OnActionSourceAttached with ActionSource.InvokedFromCode and returns a completed task. Both entry points then share one code path. I considered keeping the ViewModelDataLogic callback and having Execute wait on it. I decided against it, because the test checks the options immediately after NavigateToApplyForAccountCommand finishes, and a deferred add can leave the list empty at that point. Building the command directly with BuildCommand() adds each option synchronously. The callback was the only reason for the web-browser command, bindings and busy-constant usings, so those can go. I will also replace OpenAccount and OpenDemoAccount with Standard and Demo, and AccountSelectionOptions with AccountOptions.

Some edge cases have to keep working. The Clear at the start must stay, so running the action a second time rebuilds the list instead of appending to it. The per-type guards, options.All(x => x.AccountTypeId != ...), still stop duplicate live or demo entries. If the brand has no Standard link, no live option appears, and the same holds for demo. If the brand has two or more of the FxDemo, CfdDemo and SpreadDemo links, the count check fails and the single Demo option is suppressed even when a Demo link exists. PrepareDemoAccountsType calls ToList(), so the link dictionary is read once at construction rather than on every Count() call. The test expects live before demo. That order probably follows the order in which OnActionSourceAttached calls AddLiveAccountItem and the demo counterpart, and I should confirm it.

Several other places have to change with this. The service behind _applyForAccountWebBrowserHandlerService needs AddAccountOptions, which adds an option whose description and button texts are keyed off the link title. It also needs StartWebBrowserApplicationProcess so the account types screen can open the chosen link. AddAccountOptionsParam and the RegulatorAccountType enum of Live and Demo need to exist where this file can reach them. The sibling account types action needs its own Execute, which clears AccountTypes and adds Standard or Demo links according to IsLiveAccount. It also needs its own PrepareDemoAccountsType and must add to AccountTypes instead of Items. The two navigate command builders must offer BuildCommand(), which I still need to check.

The test should start the host with a console view and register a brand that has only a Standard and a Demo link. It then runs the log-in screen's apply command and asserts that the current view is the options view model. It checks that the option titles are the live title followed by the demo title. After tapping the first option, it waits for the account types view and asserts IsLiveAccount and a single account type. Finally it selects that type, starts the application, and checks that the output records a browser open of the live link's address.